The vector type Vector33 exposes its components and unit vectors under unreadable names such as dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. Support placement code, like the single-support joint and foot logic, is therefore hard to read and review. The comments talk about x, y and z, but the code does not show which component is meant. Code that touches vector components should read as X, Y, Z and UnitX/UnitY/UnitZ. Behaviour must stay exactly the same: same joint lift, same tilt, same foot position.

Today SingleSupport builds its geometry from Vector33 components reached through opaque member names. In BuildSupport the foot is made from the first two components of pound2 and a height of half of FootHeight plus Model().ablu(). The joint is lifted when its third component is below FootHeight plus half of DiameterMiddle. ComputeDirection returns the negated unit vector in the third axis when CustomAngle is 0. It nudges a nearly vertical direction by setting the first component to 0.5. It also forces a shallow elevation down by fixing the third component at -0.88. The comments already explain all of this in terms of x, y and z, but the code does not match that language.

The need is readability, not a bug. Matching the names to the comments means mapping each opaque member to its axis. The other call sites settle this. SupportGenerator computes BaseArea as the product of the first two tipPosition components. TubeShape passes the three components to CreateSlider in x, y, z order. BoxTriangleOverlap lists the three unit vectors as its first axes. So dje_z8MWMKZ93_ejd is X, dje_zN2R629XJ_ejd is Y, and dje_zGEG3GU5L_ejd is Z. The unit vectors map the same way: dje_zXUKS48KR_ejd is UnitZ, dje_zQA7PAUKD_ejd is UnitY, and dje_zJGLFUJ9N_ejd is UnitX.

One option is local helper properties or extension methods inside SingleSupport. I prefer to rename the members on Vector33 itself. Then every caller reads the same way and nothing sits between callers and the fields. The method names abvm, abxn, abup and ablu stay as they are for now. Renaming them as well would widen the work, and their meaning is less certain. This pass stays on fields and unit vectors.

Because the rename is on the type, every user has to be updated in the same change, or the build breaks. That includes SupportGenerator, CriticalSurfaceItem, TubeShape, BoxTriangleOverlap and probably more places I still need to search for. The search must cover string or reflection uses of the old names, for example in serialization. That still needs a look, because a rename there would change data on disk. In-place writes such as pound2.Z and dir.X must remain writes to fields on the local struct copy, exactly as before. No value should become a property with different copy behaviour.

A test should pin down the behaviour that the rename must not move. With FootHeight 1 and DiameterMiddle 2, a joint z below 2 becomes 2.2. With CustomAngle 0 the direction is straight down. A direction with near-zero x and y gets x set to 0.5. An elevation shallower than -60 degrees comes back with z fixed at -0.88 before normalizing. Comparing the outputs of BuildSupport and the point list before and after the rename covers the rest.